The area selection screen (AreaUI and AreaItem) needs each server entry's group title and order, the complaint count from which it is open, the level it needs, and its default level. Today the server-list entry serializer writes only the scalar fields, players, name and imgpath, so these values are lost when an entry is serialized. Entries should round-trip with their area data intact, so the area list groups and picks areas correctly.

The Write method for ServerListSysData currently emits the scalar fields as varints 1 to 7, the players array as repeated field 8, and name and imgpath as strings under 10 and 11. Field 9 is unused. ServerListSysData now carries titleName, titleOrder, isPrison, needLevel and defaultLevel as ProtoMember 12 to 16, and the reader handles those numbers. The writer has to emit them, or they come back as null and zero after a round trip. AreaUI groups entries by titleOrder, and AreaItem's default-area choice reads isPrison and defaultLevel.

I'm following the existing conventions here. titleName is written as a string under 12, but only when it is not null. The four ints go out as varints under 13 to 16, skipped when they are zero, the same as the scalar fields. I'm looping over a small array, not writing four near-identical blocks, and the field number is 13 plus the index. Because the order of that array fixes the field numbers, I have to keep it matched to the ProtoMember attributes.

One edge case matters. The markers for isPrison and needLevel are -1, not 0, so they will be written. A zero value is omitted and reads back as the default 0, so it still round-trips. A test should serialize an entry with these fields set, including -1 and 0, read it back, and check that every value matches.